When an import moves a person out of their class so that they end up with no class, the log line that should name the class they left is wrong, or the import fails. The log should name the class the person was removed from, so the import history stays accurate.

When the course import sees that `curperson.persongroup` differs from the imported group (`rr.Item6`), it overwrites the group right away. Later, the log branch for "vyřazen/a ze třídy" runs when the new group is null and looks up the name with `db.persongroups.Find(curperson.persongroupid)`. By that point the navigation property is already null. The foreign key `persongroupid` has probably been cleared as well, or soon will be, by the context's relationship fixup. So `Find` either gets a null key and returns null, which throws on `.name`, or it names the wrong group.

The clean fix is to keep the old group before overwriting it and use that for the message. A fresh lookup after the fact depends on change-tracking timing. I keep the old group only when `coursechanged` is set. That is also the only case where the log branch runs. The old group can't be null there, because null-to-null doesn't count as a change. A test should import a person who moves from a class to no class, and check that the log names the original class and that nothing throws.